The serialization members on AuthorType and its sibling hub service types use meaningless parameter names like i, u, p0, p1 and param0. Rename them to the conventional info and context, the same way in every one of these types, so the code is easier to read and consistent with the usual ISerializable signature. Serialization behavior must stay exactly the same.

Today AuthorType's protected virtual GetObjectData takes (i, u), the explicit ISerializable.GetObjectData takes (p0, p1) and forwards them, and the protected deserialization constructor takes (i, u). The virtual method and constructor bodies only touch the SerializationInfo, passing it to Serialization.writeObject or Serialization.readObject, and ignore the StreamingContext. The names have no meaning and vary between types. AcknowledgeType, BasicConsentType and others use p0/p1 while the Select* types use param0/param1. That is the whole problem, so I only rename: info and context match the standard .NET signature.

Renaming parameters leaves signatures and the IKVM calls unchanged, and with it the persisted layout. So I am not reordering members or rewriting bodies, even though the Select* types put the constructor before the explicit interface method. The one risk is a call using named arguments, which is probably unlikely on protected members but is worth a quick search. I keep the existing comments about the subclass chain. A round-trip serialization test per type should still pass unchanged.